The backup console still relies on the older shared UI library and base types for cloud browsing and note controls. These should be retired in favour of the console's own controls and the newer client types. Cloud folder-picker dialogs and other screens should keep working the same way after the move.

This dialog's SetCloudInstance takes a CloudInstance and a Bucket, which come from the base extended namespace. Its tree is a TorbeRo.Shared.Controls.BrowserTree. The method's own comment says the instance argument is unused, and only the bucket and path fill the tree. A null path is turned into an empty string before Fill is called. The goal is to drop the TorbeRo.Base.Extended dependency and the shared BrowserTree. I will switch the signature to CloudClient and CloudFolder from TorbeRo.Client and construct the console's own TorbeRo.Backup.Console.Controls.BrowserTree in the designer code. The null-path handling stays the same.

Changing the parameter types breaks every caller of SetCloudInstance. Each one has to pass CloudClient and CloudFolder, so I need to find them all. Other places use BrowserTree.GetTreeImages and the shared NoteControl, and they should point at the console copies too. The Glacier dialog's field should become CloudFolder as well. The console BrowserTree probably needs a Fill that accepts a CloudFolder, which I still need to check. A test should confirm that the dialog fills the tree from a CloudFolder and handles a null path.